The Carta Porte mapping helpers, such as the one for location addresses, are named as extension classes but cannot be used that way. Every caller has to write the full class name and pass the source object as an argument, which makes the mapping code for waybills, locations, addresses and transport figures verbose and hard to chain. I want to call these conversions directly on the object being converted, for example on a CFDI address, an entity, a model or a list of entities. Existing static-style calls must keep compiling, and the mapping behaviour itself must not change.

Today CartaPorteUbicacionDomicilioExtension is an ordinary public class with four public static methods. MapingCFDIToModel copies a CFDI location address into a CartaPorteUbicacionDomicilio and links it only by the location identifier and the UUID. The IdGuidCartaPorte it receives is not stored on the address. MapingEntitiesToModel and MapingModelToEntities map by property name and log their errors. MapingIEnumerableEntitiesToModel returns null when mapping throws. Nothing in the signatures lets a caller write domicilio.MapingCFDIToModel(...), even though the class name says "Extension". The same gap exists in the sibling classes for the location, the waybill header and the transport-figure address.

The fix is to do what the names already promise. I will mark each class static and put this on the first parameter of each mapper. C# only allows extension methods in a non-nested, non-generic static class, so both edits are needed together. Adding instance-style overloads or a separate wrapper class would duplicate four methods per type for no gain. An extension method can still be called the static way, so existing call sites keep working unchanged. The method bodies stay as they are, including the unstored waybill identifier and the null return from the list mapper. Changing those is a separate question.

There are some edge cases. Several classes in the same namespace now declare extension methods with identical names, such as MapingEntitiesToModel and MapingCFDIToModel. Overload resolution picks the right one by receiver type. Location and address, or the CFDI and entity types, are distinct, so I expect no ambiguity. I should still confirm that no two receiver types are related by inheritance or implicit conversion. Making the classes static breaks any code that creates them with new or holds instance members on them, so I need to search for that. An extension call on a null receiver still enters the method, the same as passing null today. The transport-figure address mapper already documents that it returns an instance in that case.

The other Carta Porte mapping classes get the same treatment so the style is consistent. Some of those are not in view here and still need a look. Tests should check that the instance-style call and the static-style call give equal results for each mapper. They should also confirm that the address mapper still leaves the waybill identifier off the record, and that the list mapper still returns null on failure rather than an empty sequence.